The configurator's generated settings and resources still carry terse names such as `lang`, `dpi`, `fw_en`, `fw_it` and `fw_ru`. These are hard to read where they are used, for example in the language selector and the firmware flashing code. I'd like them renamed to descriptive names and every caller updated so the app behaves exactly as before. Separately, the DPI scaling check acquires a desktop device context and never gives it back. That should be fixed so the handle is released after each call.

The main form reads and writes `mibeRio.Properties.Settings.Default.lang` in three places. The constructor restores the saved combo index while the change handler is detached. `LanguageCombo_SelectedIndexChanged` stores the new index, saves, shows a message and exits. `GetLanguageKey` switches on the stored value. Other forms read `Resources.dpi` and `Resources.fw_en`/`fw_it`/`fw_ru`. Renaming the setting to `Language` and the resources to `DpiImage`, `FirmwareEnglish`, `FirmwareItalian` and `FirmwareRussian` means the settings and resource definitions, plus their generated accessors, have to change too.

Every reference then has to move together, or the build breaks. I need to check how the persisted setting is keyed. If the stored user setting is tied to the property name, an existing user's saved language may no longer be picked up and would read back as the default. I should look at that, and at whether an upgrade step is already in place. `GetLanguageKey` already maps unexpected values to the same key as 0, so a reset value at least stays usable.

In `GetScalingFactor`, `Graphics.FromHwnd(IntPtr.Zero).GetHdc()` discards the `Graphics` object right away. That leaves no way to call `ReleaseHdc`, so the HDC leaks on every call. I'll keep the `Graphics` in a local, compute the ratio of `GetDeviceCaps` index 117 to index 10 into a variable, release the HDC and then return the value. A `using` block or try/finally would also dispose the `Graphics` and survive exceptions. That is probably worth considering, but the minimal fix is the explicit release.

A test should pin down three things. A language round-trip must still restore the combo index without re-triggering the save-and-exit handler. Each firmware radio button must still write the matching bytes. Repeated calls to `GetScalingFactor` must return the same value without accumulating GDI handles.